The property-set coclass that raises change events, and the property coclass beside it, are missing members that callers need. On the set, code cannot read how many properties it holds, look one up by index or name, or subscribe to and unsubscribe from its Change notification. On a single property, code cannot read or set its name or value. Using these classes directly, rather than through a cast to their interfaces, therefore fails. The classes should expose these members with the same marshalling and dispatch identities as the host's COM objects.

Right now the set coclass declares only its hidden methods, ending with AppendNoCheck. The property coclass declares only the hidden Copy, which returns a GMProperty. All of these members are extern and run inside the COM object. The interfaces these classes implement probably declare Count, the indexer, the Change add/remove pair, Name and Value. The classes do not carry them, so the classes likely do not satisfy those interfaces, and callers cannot reach the members through the class type.

On the set I plan to add Count with DispId 0x60030000, and a read-only indexer with DispId 0. That indexer makes it the default member. It takes its index as an object marshalled as a VARIANT (UnmanagedType.Struct), so a caller can pass either an ordinal or a name, and it returns a GMProperty marshalled as an interface. I will express the Change event as explicit add_Change and remove_Change methods taking ExtendedPropertySetEvents_ChangeEventHandler, not as a C# event. The event interface is declared with ComEventInterface and lists exactly those two methods, so the class has to match those signatures, and the runtime routes the calls to the event provider. Every new member keeps the InternalCall/Runtime MethodImpl that the file already uses.

On the property class, Name is a get/set BStr and Value is a get/set VARIANT. I will give them no DispId, which matches how the other coclass declarations of plain properties look. Whether the host expects particular DispIds for these two still needs a check against its type library.

A test should confirm by reflection that the set class exposes Count with DispId 0x60030000 and the indexer with DispId 0. It should check that the indexer parameter and Value carry Struct marshalling, that Name carries BStr marshalling, and that add_Change and remove_Change take the handler delegate. It should also check that the project builds with each class satisfying its interfaces.